The static service manager in PortalServices can hand a half-built manager to another thread. When several threads read Services for the first time at once, one of them can get a manager that exists but has not yet had its queued services added or been initialized. A service registered through AddNewService at the same moment can also be lost or run into a list that is being read and cleared. Every caller should get a fully filled, initialized manager, and every registered service should end up in it exactly once. The IDEServices copy of this class has the same problem and needs the same fix.

Today the Services getter skips the lock whenever m_Services is non-null. Inside the lock it assigns a new ServiceManger to m_Services first, and only then adds the queued services, initializes it and clears m_NewServices. From the moment of that assignment, any other thread passes the unlocked check and returns a manager that is still being filled. AddNewService takes no lock at all. It reads m_Services and its IsInitialized flag and then either registers the service directly or appends it to m_NewServices. The getter may be looping over that same list or clearing it at the time, so a service can be added right after the list is cleared and never reach the manager until some later rebuild.

I won't let the unlocked check rest on the reference. I'll add a volatile m_ServicesReady flag that is set only after the manager is filled, initialized and the queue is cleared. Readers take the lock until the flag is true. Inside the lock I create and fill the manager only when m_Services is null, in one block. This drops the old branch that filled an existing but uninitialized manager, because nothing else produces such a manager once creation and filling are tied together. AddNewService now takes lockObject for its whole body. When it reads Services, that second lock is on the same thread, and C# locks allow that. The same is true of the getter calling Initilaize, which reads Services again. Dispose has to clear the flag before nulling m_Services so the next reader rebuilds under the lock. The IDEServices class and its header comment get the identical change.

A test should start many threads reading Services at once. All of them should get the same manager, already initialized and holding every queued service. Calls to AddNewService racing with that first read should leave each service registered exactly once. After Dispose, the next read should build a fresh manager that holds only the services queued since then.